During the tutorial, opening a tier 2 or tier 3 car from the car picker does not bring up its showroom page properly, because only tier 1 cars are looked up then. The page should open with that car's price and buy options even mid-tutorial.

In ShowRoom's setup, the tier-based lookup only runs when tutorialData.isTutorial is false. That lookup picks Tier1Cars, Tier2Cars or Tier3Cars by selector.selectedCarTier and finds the car by selector.selectedCar. During the tutorial the code skips it, and the comment says only tier 1 cars are searched there. So a tier 2 car such as Muscle, picked from the car picker while the tutorial is running, is probably never found. That leaves showingCar unset and the page broken.

I could drop the tutorial check entirely, but the tutorial path for tier 1 probably has its own handling that I want to keep. So I'll widen the condition instead: take the tier lookup when the player is not in the tutorial, or when the selected tier is not 1. Tutorial tier 1 keeps its current path, and tiers 2 and 3 get the normal lookup. I'll update the comment to match. A test should cover a returning tutorial player with the car already bought and training played. Picking Muscle should make ShowRoom the current menu, show Muscle's PremiumCost in "Gold Price", and activate "Buy Both Panel".